The Fill Effects gradient helper builds its result by creating an empty gradient and then setting its type, angle or path rectangle, and stops one at a time. This leaves room for a gradient whose type and geometry disagree. It also depends on the gradient being changed after it is built. Each gradient should be created whole, in one step, with the same type, geometry and colour stops as today.

GetGradientFillEffect starts from an empty GradientFillEffect. For a path effect, it reads the rectangle from GetPathRectangle, sets GradientType.Path and the four edges, and adds stops at 0 (color1) and 1 (color2). Otherwise it sets GradientType.Linear and the degree from GetDegree. It then adds color1 at 0, and when HasThreeStops is true it adds color2 at 0.5 and color1 at 1; if not, it adds color2 at 1. Setting the type and the geometry separately means nothing ties the two together. It also probably works against the gradient type being meant to be built complete. I would rather use the type's Create overloads than keep setting properties and add a check: one overload takes the rectangle and the stops, the other takes the degree and the stops.

I keep the same stop positions, colours and order, and build the stop array up front for both the two-stop and the three-stop linear case. Any other place that builds a GradientFillEffect property by property still needs a look. A test should check, for each kind of effect, the resulting type, the rectangle or the degree, and the exact stop count, positions and colours.